The schedule tests work around the app rather than test it. The list of schedules is rebuilt for every robot report, and under the test runner those reports arrive on an MQTT thread. A row the list replaces mid-tap can throw, and a switch turned while the list is being rebuilt is ignored. So the tests keep flipping the switch for up to 20 seconds and retry the tap. A real user touches once. The app should act on the row or switch that is on screen when the finger lands, and the tests should check that one touch is enough.

Right now `SwitchOff` polls for up to 20 seconds with a 500 ms sleep. On each pass it finds the first bound `Switch` and, if it is still on, sets it off through `SetValueFromRenderer`, until `Cleanings` reports `enable` false for the schedule. If time runs out it fails with `app.Log`. `OpenSchedule` calls `app.TapItem` on a waited-for `ViewCell` and retries up to three attempts when an `AggregateException` wraps an `InvalidOperationException`. The comment above them says why: the list is rebuilt off the UI thread under the runner, so a replaced row takes no touch and a switch turned during a rebuild is lost. The Nights test in the other test file swallows `InvalidOperationException` around `ItemViews.Tap` for the same reason.

These loops hide a real defect. Someone who taps while a report arrives gets the same lost touch. I'd rather the rebuild (for robot and map reports alike) happen where the touch happens. Then the row on screen is the one touched, and the tests can say exactly that. The app-side part needs a look wherever the view model rebuilds the list. The tests only describe the outcome.

So each helper becomes a single action followed by a wait for its effect. In `SwitchOff`, an `app.WaitUntil` finds the first bound switch that is on, turns it off once and succeeds when it found one. Then `WaitForCloud` waits for the robot to report `enable` false. In `OpenSchedule`, a `WaitUntil` taps the first `ViewCell` through `ItemViews.Tap` once one exists, then waits for `EditSchedulePage`. The old code walked descendants inside `app.OnUi`. I'm dropping that on the assumption that `WaitUntil` already evaluates its condition on the UI thread, as the Nights test's use of `Descendants` inside it suggests. That still needs confirming. The Nights test loses its catch too.

The edge that matters is a report landing between the touch and the robot's echo. The switch must not be lost, and it must not be redrawn as on and need a second flip. The helper no longer re-toggles, so if the view model drops the touch, `WaitForCloud` fails instead of being papered over. An `InvalidOperationException` from a tap now propagates. That is the point: the test should pin down that one touch, made at any moment, reaches the robot or opens the page.